Moving obstacles have two problems. A freshly placed mover never starts walking its first waypoint; it stays put until something else puts it into a state. A waypoint with base speed zero that is meant to spin in place gets an invalid spin rate from dividing by zero, so it does not turn at its set rate. Movers should start their patrol at once, and standing spinners should turn at their own rate.

The rotation block scales the waypoint's vRotate by m_fSpeed divided by the waypoint's fSpeed, so acceleration also speeds up the spin. When fSpeed is zero, that division gives infinity or NaN rather than a usable multiplier. There is already an override that forces fMult to 1 while in E_STATE.Wait or during m_fStartDelay. I will add the zero-base-speed case to that same condition, using Mathf.Approximately to match the vRotate check just above. I could guard the division itself instead, but one condition deciding "use the base rate" keeps the rule in one place. The division still runs first, but its result is thrown away, so the bad value never reaches tmCache.Rotate. For the stall, the reset routine that zeroes m_nLoopCount and records m_vInitPos never enters a state. The reset state machine probably does nothing until one is entered, so I will set state to E_STATE.Moving there.

A test should place a mover and check that it covers about 1.5 units in one second on its first waypoint. It should also check that a Loop pattern with a single zero-speed waypoint rotating 90 degrees a second reaches about 45 degrees of z rotation after half a second.